Every write to a SumLimitedDictionary value re-sorts the whole dictionary into a cached list that nothing reads from between writes. This makes bulk updates needlessly expensive. Writes should cost only the write itself, and asOrderedList should still return entries ordered by descending value.

Right now SumLimitedDictionary keeps a field, m_orderedList. SetValue refreshes it after every base.SetValue call by running OrderByDescending over all entries and calling ToList. The asOrderedList getter never uses that cached copy. It sorts again from scratch, assigns the result to the field, and returns it. So each write pays for a full sort and allocation whose result is then thrown away. Keeping the cache and reading it in the getter would mean stale-invalidation logic. The getter already recomputes anyway, so the simpler path is to drop the field. The getter then returns a freshly ordered list directly, and SetValue is left only delegating to base.SetValue.

One thing to check is whether anything else in the project reads m_orderedList. It is private, so it is probably only this class, but I'll confirm before deleting it. Callers now get a new list each time, which matches what the getter already did. A test should set several values and assert that asOrderedList comes back in descending value order after each change.